When an mPOS device uploads a closed session along with its bills, the bills are stored but the session record itself is not saved. The session's open and close times, open and close amounts, staff, and end-of-day flag are lost. Restoring the day back to the device then has no session to return. The uploaded session should be stored under the shop, and restoring sales should return it.

Right now the upload path works out iSessionID as GetMaxSessionID plus one and builds the INSERT INTO Session template, but nothing ever formats or executes it. The bills land in the closed sale tables, while the Session table never gets a row for them. I'll fill the template from xSaleTransData.xTableSession. The new session ID is GetMaxSessionID plus one and iComputerID comes from the request, and the staff IDs, open and close datetimes, session date, amounts, and iIsEndDaySession come from the uploaded session. iShopID goes in ProductLevelID and DateTime.Now in SessionUpdateDate. Then I log the statement and execute it.

The end-of-day upload that goes through POSConvertDataFromMPOS stores its own sessions and sends no xTableSession. So I insert only when xTableSession is non-null, which avoids writing a duplicate or an empty row. I'm keeping the existing string.Format template rather than switching to parameters, to stay consistent with the surrounding code.

The test should cover three things. One computer's session upload and another computer's end-of-day each get their own session, giving two sessions for the shop. Every bill joins to a session on shop and computer. Restoring via WSmPOS_GenerateAllSaleTransBackToMPos returns exactly one session for the first computer, carrying the close time, amounts, and staff IDs that were uploaded. I should also check that the bills are written with the same iSessionID so the join holds.